The query helper for the price-change view does not build. Its equality and in-list filters refer to operator names that the DataqueryOps enumeration does not offer under those spellings. Several sibling query helpers have the same trouble with their own variants of the names. I want every equality and in-list filter here (Activ_YN, UPC_TX, Amnt_NR, Ref_Price_CD, Color, ItemType, Dept, Category, Sub_Category and Start_Time_DT) to use the enumeration's real members. Filtering on this view should then compile and act as before: exact match, no-case match, and static value lists.

Today each column in V_Price_ChangeQueryHelper has a few filter paths. The plain Equals setter calls AddCriteria with DataqueryOps.Equals. The EqualsNoCase setter makes the same call with a trailing True. The QueryOption dispatcher branches on "C", "E", "SW", "EW" and "ENC". The in-list setter builds a DataQueryCriteria and sets op to DataqueryOps.In_List. Amnt_NR converts its value with CDec and Start_Time_DT with CDate before the equality call. The Contains, StartsWith and EndsWith paths already use names that resolve, so I leave them alone.

The trouble is the operator names. The enumeration's equality member is _Equals. That is probably because a plain Equals on an enum type in VB binds to the inherited shared Object.Equals method and not to an enum value, so DataqueryOps.Equals never yields an operator. The in-list member is InQuery, and In_List is not a member at all. The sibling helpers show the same drift in other spellings. One uses InList. LocalItemQueryHelper uses eq, gt and eqnull. Another calls AddCriteria with no operator and leans on whatever default that overload picks. These all look like one cleanup, and they should converge on _Equals, InQuery, GreaterThan and IsNull.

I could add Equals and In_List to the enumeration as aliases so the callers stay as they are. But a member named Equals is the very clash that probably led to the underscore, and aliases would leave two names for one operator across helpers that already disagree. Renaming at the call sites keeps one naming scheme. It also changes no argument other than the operator, so the column names, data-type strings, value conversions and the case-insensitive True flag all stay as they are.

A few things need care. In the dispatcher, "E" and "ENC" must stay distinct: "E" passes no trailing flag and "ENC" passes True, and only the operator name changes in each. Both branches also test QueryOption = String.Empty. Because the "E" branch comes first, the empty option never reaches "ENC". I am not changing that here, but it deserves its own look. The Amnt_NR path guards with IsNumeric and a nonzero check before CDec, and Start_Time_DT guards with IsDate before CDate. Those guards stay as they are. The comment about CDate depending on the current culture still holds.

The in-list setters need a closer look. Each creates a criterion, sets colname, op and StaticInValues, and then, in the code I am changing, does nothing visible with it. I also need to check whether DataQuery.NewQueryCriteria registers the criterion itself. If it does not, these filters have no effect no matter which operator name they carry. That is a separate problem from the naming, so I will flag it and not fold it in. Beyond this helper, every other generated query helper that names Equals, In_List, InList, eq, gt or eqnull needs the same renaming, and a project-wide search should confirm none are left.

For tests, the first check is that the project compiles. After that I would call each Equals, EqualsNoCase and QueryOption path on a sample column and confirm the criterion carries the _Equals operator, with the case-insensitive flag set only for EqualsNoCase and "ENC". The in-list setters should produce an InQuery criterion holding the given values. The numeric and date paths should skip blank, non-numeric, zero and non-date input and otherwise store a Decimal or a DateTime.